The Tenzor gateway no longer compiles. The shared gateway base class now declares abstract operations that Tenzor does not implement: cashier sign-in, initialize, close day, execute command, command list and card activation. The build needs to succeed again while Tenzor keeps its current behavior.

The Tenzor gateway class overrides its existing operations, such as the methods before the private region, and keeps the top-up cancellation path as a private method. The base gateway type probably now declares CashierSignIn, Initialize, CloseDay, ExecuteCommand, GetCommandList and ActivateCard as abstract. Tenzor implements none of them, so the class fails to compile. The PBZ and Cashlogy gateways get the same treatment in this change, each adding whichever members it lacks. Tenzor already has its own CardStatus, Cashout and TopUp, so only these six are missing here.

Tenzor does not support these operations today. The honest stub is to throw NotImplementedException rather than return an empty response or an empty command array, because an empty result would look like success to callers. Any caller that lists commands for every gateway will now hit an exception for Tenzor, and I probably need to check those callers. A test should pin down that each new Tenzor override throws NotImplementedException and that the existing top-up paths behave as before.